The market-movement data loading in this controller uses variable names that say nothing about what they hold. The JSON serializer is called `deserProgram` or `oDeserProgramAPI`. The parsed API response is called `oProgramMenu` or `oProgramMenuAPI`, even though it has nothing to do with a program menu. Another variable is `strObjForNCDEX`. These look like leftovers from copied code, and they make both the JSON path and the CSV path hard to read and review. I'd like them renamed to describe their contents, with no change to how either path behaves.

There are two branches. The first builds a query string from `_scripDetails.Exchange`, the scrip name, the duration, the session number and the trading source. It calls `GetMarketMovementData` through `WebRequestProcessor`. It deserializes the reply into a `Dictionary<string, string>` with a `JavaScriptSerializer` named `deserProgram`, and the result goes into `oProgramMenu`. If that is not null, its "data" entry is turned into `_tableURLData` through `JsonConvert`. The second branch is similar. It parses the reply with `DeserializeObject` into `oProgramMenuAPI` and checks that "data" is present and that "ErrorCode" is 0. It then re-serializes "data" into `strObjForNCDEX` and reads it back as a list of string dictionaries, which the CSV loop walks to build rows under the "PriceDate,OpenPrice,..." header.

Nothing is broken here; the problem is naming. "ProgramMenu" suggests a menu structure, which misleads anyone reading code that handles market bars. "NCDEX" points at one exchange when nothing in these lines depends on the exchange. The Hungarian-style prefixes add noise on top of that. Someone reviewing the error-code handling or the missing-key behaviour has to translate every name in their head first.

I'll use the same vocabulary in both branches. The serializer becomes `serializer` and the parsed top-level object becomes `responseFields`. In the CSV branch, the serialized data string becomes `dataJson` and the list of per-bar dictionaries becomes `bars`. The bars name matches the comment that already talks about each bar. Each branch declares its names in its own block, so reusing `serializer` and `responseFields` in both does not clash. One alternative is to pull the shared fetch-and-parse step into a helper. The two branches parse differently, though: one uses a typed `Deserialize<Dictionary<string, string>>`, the other `DeserializeObject` with an `as` cast. Merging them would change behaviour, so I'll keep this to renames.

I need to preserve the edge cases exactly. A missing "data" key in the first branch still throws `KeyNotFoundException` and is swallowed by the surrounding catch, leaving the empty table. The comments already document this and they still apply. In the second branch, the `as` cast still yields null for a non-object response. The indexer on "data" and the `Convert.ToInt32` of "ErrorCode" still throw into the catch when a key is missing or the value is not numeric. Any nonzero code still leaves the table empty. I'm not touching the query string, including the concatenated `false` that becomes "False", or the other local names like `apiResponse`, `oAPIResponse` and `sbCSVData`.

Every use of the old names sits inside these two blocks, including the `foreach` over the bars. So the rename stays within this file and the compiler will catch any use I miss. I should still search the file for stray references, such as later uses of `oProgramMenu` further down the CSV loop.

For tests, the same API responses should produce the same `_tableURLData` before and after. That means a well-formed "data" table in the first branch and a zero "ErrorCode" with a list of bars in the second. It also means the failure responses still leave an empty table: a missing "data" key, a nonzero "ErrorCode", and a non-numeric "ErrorCode".